The test suite creates a fresh temporary data folder for settings on every run and never removes it, so the temp directory fills up over time. Separately, the polling wait helper gives up too soon on slower machines, which makes UI tests flaky. Both should be fixed.

The module initializer `AislarSettings` creates a temp subdirectory with the "pelsanix-tests" prefix. It points `XDG_DATA_HOME` at that subdirectory so settings stay isolated, but nothing ever deletes it. I'll keep the folder path in a local and hook `AppDomain.CurrentDomain.ProcessExit` to delete it recursively. The hook has to fire at process exit and not after each test, because the variable applies to the whole run and any test may still write there. If the process is killed outright, the handler won't run and a folder may be left behind. That is acceptable.

`Esperar` polls the condition every 20 ms. Its loop stops after 250 iterations, roughly five seconds, which is tight when the UI is slow under load. I'll raise the bound to 500 rather than touch the delay, so checks stay as frequent and only the overall timeout doubles. Callers that pass still return as soon as the condition holds. A failing assertion just takes longer to report.